In the trigger properties dialog, just opening it can mark speed and transparency as changed, even though the user touched nothing. Choosing an image that then fails to load still leaves the half-read frames and the modified flag in place, so the preview and an apply can show or save a broken image. Also, a one-frame image should leave the speed box disabled. The dialog should reflect only real user edits, and a failed load should keep the icon's own image.

Right now the constructor clears m_speedModified and m_transparencyModified before it fills nmSpeed and nmTransparency from m_trigger. Setting those values fires their change handlers, which probably set the flags, so the dialog opens already "modified" and an apply would write back speed and transparency anyway. The fix is to clear both flags after the values are assigned, with a comment saying why. I'd rather do that than suppress or detach the handlers during setup, since moving two assignments is the smallest change. The speed box rule in the image loader also disagrees with the constructor. The loader enables the box for any nonzero frame count, but the constructor uses 1 < FramesCount. I'll use 1 < apng.NumEmbeddedPNG in the loader to match the constructor so a single still image can't take a speed value.

In the catch block the current code only shows the message, and it leaves m_apngFrames holding whatever was read before the exception. If an earlier load succeeded, m_bmpModified may still be true. I'll clear m_apngFrames, reset m_bmpModified to false, and restore the preview with SetDialogImage(m_trigger.FirstImage) before showing the message. Tests should cover three cases: open the dialog and apply with no edits, and neither speed nor transparency is reported changed; load a one-frame image, and the speed box is disabled; load a file that fails after a good one, and the preview and apply keep the icon's own image.